The shared base for the Main-scene run tests is named only `RunTest`, which does not say which scene it drives. The trash-can path is copied into several test classes and typed out in full in another. The route-popup test also stops at the moment the pointer leaves an edge. I want the base named for the Main scene, the trash path defined once for all run tests, and the popup test to cover what happens after that exit.

Right now `RunTest` holds the Main-scene helpers: `Nodes`, `Popup`, `Game`, `Train`, `Movement` and the reflection field reader. Every scene-specific test class derives from it. The header comment already says it is "a run in the Main scene", so I'm renaming it `MainRunTest` to match. That means updating every subclass: map, map-rule, train, clock, event, region, camera and resource tests. Nothing else should refer to the old name, but I'll search for it to be sure.

The trash-can path "Canvas/UnderPanel/TrashPanel/TrashCan" is declared separately in TrainTests and EventTests. ClockTests spells it out inside a drag command. I'm moving it into the base next to `Nodes` and `Popup` as a protected `Trash` constant. I'm not making it a per-class field because several fixtures drag to the same object, and one definition keeps them from drifting apart. Once the base has it, the local copies in TrainTests and EventTests would hide the inherited one, so they must go. ClockTests should also use it.

In MapRuleTests, the popup check currently runs "exit" on edge 15_2_14_3 and then asserts the Route Popup's scale is zero. That only shows the popup closes on exit. I'm going to enter edge 10_6_10_7 in the same step and still expect zero scale. The aim is to pin down that entering some other edge afterwards does not show the popup again. That depends on 10_6_10_7 being an edge that should not show a popup here, probably because it is not yet eligible, and I need to confirm that before relying on it. The earlier assertions on scale one, "Snowfield" and "6Km" stay as they are.